A few spots in the app bootstrap code read awkwardly. In the DLC alert, the localized title sits in a variable called `message`. In the update check, the parsed build number is called `server` even though the error log calls it serverBuild. Elsewhere, temporaries hold a value for one line and are then returned or passed straight on. I'd like these cleaned up so the names match what the values mean and the one-use temporaries are gone. Behaviour must stay exactly the same. This is purely for readability.

The code works, but some names mislead. In AlertDlcAvailable, the DLC_AVAILABLE_TITLE string goes into `message` and is then passed as the first argument to m_router.Alert, next to `desc`. So a reader has to guess whether it is the title or the body. Calling it `title` fixes that. In the update-check continuation, the first part of the "/"-split pair is parsed into `server`, yet the log text reads "wrong serverBuild", and the value is then handed to CheckForUpdatesCommand.Execute and compared against m_app.applicationBuild. Renaming it `serverBuild` makes the variable, the log and its use agree. The TryParse fallback to 0 and the assignment of pair[1] to m_BUNDLESVERSION stay as they are.

The other two spots are one-use temporaries. In the audio init, `list` exists only to be passed to Audio.Init. In the ads factory, `adService` is built and returned on the next line. Inlining both keeps evaluation order and types the same: the array is still fully built with ToArray before Audio.Init runs, and the same AdMobAdsService constructor call is returned. The comment about InitAudio finishing before the menu theme stays with its block. I'm not adding helpers or changing signatures, because the aim is readability, not restructuring.

The same tidying happens in nearby files: the currency sound player is inlined, and the command-handler casts are passed straight into Execute, where the cast still throws on a mismatched command. Nothing here needs a new test. The existing behaviour to keep is that a non-numeric server build still logs the error and falls back to 0 before Execute runs. If there is a test for the update check, it should still pass unchanged.